While an analysis runs, the form's timer polls the temp folder and moves the progress bar. If there are more numbered .lagrange files than the taxon count (for example, a config whose taxa list sits on one line counts as one taxon), the computed value goes above 100 and the progress update throws on every tick. If parsing the results file throws, the timer keeps firing and tries to parse it again. The files read during loading and parsing also stay open. Progress should stop at full, results should be parsed only once, and those files should be released.

On each tick the handler checks for e.lagrange. If it exists, it calls read_lagrange on results.txt, writes rasp_result out, resets ProgressBar1 and only then sets Timer1.Enabled to false before opening the save dialog. If e.lagrange is missing, it counts upward in a do/while until it finds the first missing n.lagrange. It then sets ProgressBar1.Value to 100 * num / taxon_num, rounded. Because num is the first missing index, it can pass taxon_num. With a taxon count of one, it reaches 200 once 1.lagrange exists. The comment above the loop already says that value throws. The ProgressBar range is probably 0–100; I should confirm the designer Maximum. I'll wrap the result in Math.Min(100, …). Counting taxa correctly is a separate question in the config parsing, and the bar should not crash whatever the count is.

The timer problem is about order. Since it is only disabled after read_lagrange and the write succeed, an exception in read_lagrange leaves Timer1 running, and the next tick parses the same results again. Moving the disable to right before read_lagrange covers that case. It still stops the timer before the blocking save dialog, so I'll rewrite the comment to cover both reasons.

The StreamReaders become using declarations: reader2 in both matrix-loading handlers and sr in read_lagrange. A declaration disposes at the end of its enclosing block, which is the if block or the checked block. That is late enough for the code that reads from them. It also frees the handle when read_lagrange or a matrix-loading handler throws, so results.txt or data.matrix is not left locked for the next File.Copy or run. If explicit Close calls exist further down, disposing again after them is harmless. Using declarations need C# 8 or later, so I need to check the project's language version.

For the test, the existing progress test already reaches 75. Next I set ModuleVAR.taxon_num to 1, enable the timer again and pump until the value changes. The value should then be exactly 100, and the tick should not throw. That pins down the clamp in the case the one-line taxa list produces.